A few local names in the text layout code are unclear or misleading. The bullet baseline variable is called `blBaseline`, and the prompt typeface is held in `fam`, which reads like a font family rather than a typeface. Rename them so they say what they hold. Rendering must stay exactly the same. Clearer names make the bullet alignment and prompt styling easier to follow and maintain.

When `LaidText` draws a bullet, it aligns it to the baseline of the paragraph's first text line, or to `p.BulletSize` when the layout has no lines. That value sits in `blBaseline`, a cramped abbreviation. I'll call it `firstBaseline`, since it is the first line's baseline, which is what the first comment above it already describes. In `TextLayouter`, the prompt branch gets the result of `Fonts.Typeface(...)` into a local named `fam`. That value is a typeface with bold and italic applied, not a family, so `promptFace` fits better and ties it to the prompt text it styles.

Both names are local and appear only a couple of times, so renaming them by hand is enough. No signatures change. The nearby chart code has similar tidying, such as spelling out a `rad` parameter as `radius`. It also drops a redundant `(uint?)` cast, which probably compiles only if `SeriesColor` already returns a type that converts to what `DefaultTextColor` expects. That needs a check. Behaviour must not change, so existing rendering tests or image comparisons should pass as they are. A useful one is a bullet on an empty paragraph, which exercises the fallback.